The ribbon panel wrapper still reaches the panel registry, the panel-source lookup and the tab lookup through helper names that are out of step with the interop helper layer as it is being consolidated. It should use the current helpers so that the code builds consistently, and its behaviour should not change.

Today `looper` calls `UnregisterPanel(this)` and then removes the panel through `GetPanelRegistry().Remove(this)`. The `Source` getter passes the result of `AcRibbonPanel_Get_Source` to `GetRibbonPanelSource(..., true)`, keeping the previous `m_source` alive with `GC.KeepAlive`. The `Tab` getter does the same kind of wrapping with `GetRibbonTab(..., true)`. Related files are moving in the same direction: they drop the `AcInterop` alias in favour of direct `Module1` calls, and rename `CheckBool` to `CheckBoolean`. So I point these three call sites at `wpx`, `wpl` and `wpf`. Those names are unclear on their own, so I need to confirm that each takes the same arguments and means the same thing as the helper it replaces.

I am not adding forwarding aliases under the old names, because that would keep two routes to the same helper. The `UnregisterPanel` call, the `true` argument and the `KeepAlive` calls all stay as they are. How a null native source or tab is handled depends on the new helpers, so that still needs checking. A test should show that repeated reads of `Source` and `Tab` return consistent managed wrappers, and that `looper` leaves the panel out of the registry.